On the intro screen, opening the about panel (Return on the menu item that slides the menu 2 units aside) only half-locks the menu. Escape and other input still get through, which can end in the quit path. While the about panel is open, the screen should act as fully locked until Return closes it again.

Right now, pressing Return on the about entry tweens allGUI to x=2 and sets lockController. Pressing Return or KeypadEnter again while lockController is set and isPlay is false clears it, plays clickSound and tweens the menu back to 0. The controller also has a second flag, lockController2, that this path never touches. Some other input handling probably checks that second flag, likely Escape and the quit prompt. So with the about panel up, that handling still treats the menu as unlocked. I could make the other handlers also check lockController, but that flag is probably used for other states too, and a separate flag already exists for this. The smaller, safer fix is to set lockController2 alongside lockController when the panel opens, and clear both together when it closes. That keeps the two flags from drifting apart.

I still need to check every other place that reads or writes lockController2, to confirm that clearing it on close doesn't undo a lock another state expects to hold. The intro test should open the about panel with DownArrow and Return, then press Escape and wait past the 0.5 s tween. It should then assert the Menu is at x 0 and that "quit" was never printed. After that it should press Return twice and then UpArrow to get back to normal navigation before the rest of the test runs.